Choosing single player from the main menu sets Photon's offline mode while the client is still connected. Photon rejects that and logs an "Error: OfflineMode" message. Single player should switch to offline mode cleanly, with no error, and keep the user data flag matching PhotonNetwork.OfflineMode.

In the SinglePlayer branch I call PhotonNetwork.Disconnect() and then set PhotonNetwork.OfflineMode = true straight away. Disconnect does not finish synchronously, so IsConnected is still true when offline mode is set. Photon refuses that and logs an error, and the old comment wrongly implies the order is enough. The handler already yields, so it runs as a coroutine. The simplest fix is to yield each frame while PhotonNetwork.IsConnected and only then set OfflineMode and UserData.Offline. I could set offline mode in OnDisconnected instead, but that would separate the single-player flow from this menu branch and fire on every disconnect. If the client is already disconnected, the loop exits at once. I also rewrite the comment so it explains the wait.

The fade and the scene change that follow now run one or more frames later, which I think is fine. The start-up test should check that a full single-player match runs with no debug message starting with "Error: OfflineMode".